Saving changes to one operator's role assignment currently rewrites every operator row that holds that role. The update only filters on the role ID, so editing one person's 权限值 silently overwrites other operators' settings. The update should affect only the row for that operator and role together.

The Update path in this data class fills a SqlBuilder with 操作员ID, 角色ID and 权限值 from the o_OperatorRole object. It then calls SetUpdateWhere only on CPOperatorRoleRoleID. The OperatorRole table links operators to roles, so a row is identified by the pair of operator ID and role ID. Filtering on the role alone makes the statement touch every operator assigned to that role. I'll add a second SetUpdateWhere on CPOperatorRoleOperatorID using obj1.操作员ID, placed ahead of the existing role condition. This assumes SqlBuilder combines repeated SetUpdateWhere calls with AND rather than replacing the earlier one, and I still need to confirm that in Frame.Database. If it replaces, I'd need another way to express the two-column key.

I'm also dropping the unused Frame.Other and Frame.User usings while I'm here. I should check that nothing in the file still depends on them. A test should seed two operators sharing one role, update one operator's 权限值, and assert that the other operator's row is unchanged.